In the built game scene, "MainCamera" is a separate root object that has nothing to do with the player. The player's view is "FPSCamera", and that object also carries the under-water fog and the vignette. The scripts expect another layout: P_PlayerSystem/FPSCamera/MainCamera holding the image effects, with WeaponCamera below it. Because of this the ending and credits test has to be skipped. The sun shafts should go on the player's real camera. Scripts that start before the day presets should read the air's fog colour from the scene.

At the moment BuildGameScene builds a root "MainCamera" first, then the sky, then the player. BuildSkyParts finds that root by name through its own helper SkySceneRoot, which walks s_SceneRoots, and puts SunShafts on it. The player's "FPSCamera" carries Vignetting and C_UnderWaterFX, and WeaponCamera sits directly under it. None of this is the layout the game's scripts look for.

The player parts now build a tagged "MainCamera" inside FPSCamera, with WeaponCamera under it. That makes the player's camera the scene's main camera. So the sky has to run after the player and take P_PlayerSystem/FPSCamera/MainCamera from s_PlayerSystem. SkySceneRoot has no remaining use and can go. Building the separate MainCamera root would only create a second main camera, so BuildGameScene should stop doing it. MenuManagers falls back to a root "MainCamera" for C_PlayerVolume, so it needs to accept the player's camera when the player system is a root. C_UnderWaterFX moves onto the new camera and probably reads RenderSettings.fogColor as the air's fog when it starts. That happens before the presets apply anything, so BuildSkyParts should set fogColor to presets.Set1FogCol, since a scene holds its own render settings.

Some other pieces move at the same time. The stats and voice-over managers go onto P_Persist. The UI camera gains Vignetting and SepiaToneEffect. On the test side, the player's under-water test has to look up FPSCamera/MainCamera. The ending test loses its Skip, and it should show that nothing in the sequence from the last fragment through the ending and credits to the end screen throws.